In the test harness, the static property that exposes MonoGame's internal list of held-down keys is named the same as the `Keys` enum. Every place that needs an actual key value, such as Z or Right in the helpers that load the game, start it and walk to the next stage, has to spell out `Microsoft.Xna.Framework.Input.Keys.Z` in full. That is noisy and makes the helpers hard to read. The test code should read naturally, with short key names like `Keys.Z`. The existing input-simulation behaviour must stay exactly as it is.

The harness reaches into MonoGame's `Keyboard` class by reflection. It reads the private static `_keys` field and treats it as a `List<Keys>` of currently pressed keys. `Press` adds a key if it is not already there, `Release` removes it, and setup and `Dispose` both clear the list. All of that goes through a static property named `Keys`. Inside the class, that name hides the `Microsoft.Xna.Framework.Input.Keys` enum. This is why `LoadAndStart`, the helper after it, and `WalkToNextStage` have to fully qualify every key they tap or press.

The clean fix is to rename the property so it no longer collides with the enum. I'm choosing `PressedKeys` because it says what the list holds. Another option would be a using alias for the enum, such as `using XnaKeys = ...`. That would keep the confusing shadowing and add a second name for a well-known type. The parameter type `Keys key` in `Press` and `Release` already works only because the compiler can tell a type from a member there. Removing the ambiguity is better than leaning on that.

The property is private and static, so the rename stays local. The references I need to update are the `Clear` in setup, `Contains` and `Add` in `Press`, `Remove` in `Release`, and the `Clear` in `Dispose`. Once those are done, every `Microsoft.Xna.Framework.Input.Keys.X` can become `Keys.X`. The reflection lookup of `_keys` stays the same. The tap sequences, frame counts and the 400-frame walk limit also stay the same. Nothing outside this class should refer to the property, but I'll check quickly that no other test touches it. The existing tests that run `LoadAndStart` and `WalkToNextStage` are enough to show behaviour is unchanged. Pressing Right should still advance `Player.stage`, and the Z taps should still start the game.